Three things in the DSP core are still untested or wrong. When an info reply is longer than the caller's buffer, it should be cut to that buffer and report the shortened length. The config blender should still give the default config the last slot when the default is not among the pooled configs and every pooled config shares its DSP type; that case currently seems to run past the end of its array. A sequencer added while the DSP clock is already past a whole pass should start its first pass at the current clock, not at time zero.

Today the core test checks the info text for BOB through `DebugInfo` but never calls `AudioDSPCore.GetDataString` with a buffer smaller than the reply. The blender test always runs with the default config active and a config of another type, `K88`, in the pool. The sequencer test adds the sequencer in a fresh scene, so the clock is near zero and the first pass can be expected at sample 0. None of these setups reach the failing cases.

The blender case has a clear cause. `CacheAllConfigs` sizes `configs` at `poolSize`, skips the blender's own entry, and then writes `defaultConfig` at `configs[configsCount++]`. That fits only when something in the pool is skipped. If the default is not in the pool and nothing else is skipped, the final write runs one past the end. `weights` and `debug.dist` are sized by `AudioDSPCore.Config.maxParamCount`, which ties the number of blendable configs to the parameter count. The comment admits this limit of 15 pooled configs plus the default. I will size `configs` at `poolSize + 1` and size both `weights` and `debug.dist` by `configCount`. That removes the overflow and the unrelated limit together. Raising the constant would only move the limit.

For the sequencer, the timestamps the test reads (`start`, `start + 12000`, `start + 48000`, the pass-end mark, then `start + 192000` for the next pass) show what is expected. The first pass should be anchored to the clock reading when the sequencer starts, and later passes follow on from it. The sequencer probably anchors to zero now, which only looks right when the clock is still young. After a whole pass has gone by, a zero-based first pass would lie in the past. The test runs 200 frames before adding the sequencer, steps one frame, and records `dspTime_smp` as `start`. It then checks that the first pass carries `start` and that the next pass goes out once `dspTime_smp + bufTime` reaches `start + 192000`. The sequencer code still needs a look to confirm exactly where it takes its start time.

For `GetDataString`, I add a short case after the existing info checks. It uses a 4-byte buffer against the `Out_get_info` reply and asserts a return value of 4. A reply clamped to the buffer length is the only safe result for callers that index the buffer by the returned count. I need to check that the native side copies only that many bytes and does not write past the buffer and then report the full length.

In the blender test I keep the "Other type" object in its own variable, `otherType`, so that it can be deactivated later. With both it and the default deactivated, only `Near` remains pooled, and `Near` has the default's type. I call `CacheAllConfigs` through reflection, the same way `NoteOff` is reached, because the cache is otherwise built only on the blender's own schedule. Then `At (20).value` should read 1f. This case fails under the old sizing.

The tests should pin down the returned length for the short buffer, the blended value after the re-cache, and every timestamp in the sequencer pass relative to `start` rather than to absolute sample numbers. Relative values keep the sequencer checks valid whatever the clock reads when the sequencer begins. The record count checks (`n=14`, then `n=28`) stay as they are.